The framework code that picks dialog frames, button labels and message buttons refers to the pointing device and message-button values under several inconsistent names. It needs to use one set of names and resolve types unambiguously, so it builds and touch and mouse users keep the dialog behaviour they expect.

The dialog factory picks the frame by checking whether `SystemConfiguration.Current.PointingDevice` equals `Portability.PointingDeviceType.Touch`. Touch gets `DialogTouchView`, and everything else gets `DialogView`. Nearby code compares the same property against `PointingDeviceMode.Finger` or `InputDeviceTypes.None`. The message helpers mix `AsyncMessageBtn`, `AsyncMessageButtonIdx` and `AsyncButtonGroup`. I am settling on `PointingDeviceType` and `AsyncMessageButton` everywhere. Here that means writing `PointingDeviceType.Touch` unqualified, so I still need to check that it resolves through the existing usings. I am also dropping the `Foundation.Resources.Constants` using, which probably no longer contributes anything or brings in clashing names. I am writing `System.Windows.FrameworkElement` in full in the `TView` constraint. A bare `FrameworkElement` is probably ambiguous with another type among the imported namespaces, and qualifying only that name avoids an alias that could shadow other code.

Behaviour for touch must not change: Touch still maps to `DialogTouchView`, and every other device maps to `DialogView`. The view models and views that use the old enum names have to move to the same names in the same step, or the build breaks. A test should confirm that the factory returns `DialogTouchView` when the device is Touch and `DialogView` for Mouse.